Disposing any one LoggedUser control currently frees the shared title and description fonts for every other LoggedUser still in use. The survivors are left with null fonts. Disposing the same instance twice also fails because the font is already null. The shared fonts should stay alive until the last instance goes away, and repeated Dispose calls should be harmless.

fontTitle and fontDescription are static, so every LoggedUser shares them. Dispose calls Dispose on both and sets them to null without any check. The first instance disposed therefore pulls the fonts out from under all the others. A second Dispose, on the same or another instance, dereferences null and fails. The doc comment even records that behaviour as though it were intended.

I'll keep a static instance counter that goes up at the end of the constructor, plus a per-instance disposed flag. Dispose returns early if the flag is set. Otherwise it sets the flag, decrements the counter, and frees the fonts only when the count reaches zero, null-checking each one. I'd rather count references than stop disposing the fonts altogether, because disposing them is the point of the method. The comment gets rewritten to match.

One edge case still needs a look. After the last dispose the fonts are null, so whether a later constructor recreates them depends on how they are initialised. The counter is also not thread-safe, which is probably fine for UI-thread code.

Tests should cover several things. With two instances, disposing one must leave both fonts non-null. Disposing both must null them. Calling Dispose twice on one instance must neither throw nor decrement the count again.